Every form that needs the attachment server builds its own FTP client. That includes the admin window, the workflow windows (both opening an existing one and creating a new one), the document list and the notice popup. We want one attachment-server object that all of these windows share.

While touching this: creating a new workflow wires up its host callbacks by hand, repeating what opening a workflow already does. The two paths should be wired the same way, so they cannot drift apart. The open, update, in-transit and processing callbacks should also have a single definition.

Right now the form factory calls `new BoyuFTP.FTPMain()` at every creation site whose form takes an attachment client. The "admin" case does it for `frmAdmin`, the open-workflow case for `frmWorkflow`, the "new" case for the second `frmWorkflow` constructor, and the "list" case for `frmDocumentList`. The notice code in the other file does the same when it calls `Notices.ShowMessage`, unless `kind` is "Admins", in which case it passes null. Each window therefore ends up talking to the attachment server through its own separately built client. It should be one shared object. The "Admins" notice should keep getting null.

I'll add a single `public static readonly BoyuFTP.FTPMain Ftp` next to the factory and hand it to every constructor. The notice code will use `Program.Ftp` the same way. A lazy or injected instance would also work. But the existing code builds the client with no arguments and without ceremony, so a static readonly field is the smallest faithful replacement. One thing needs a look: whether `FTPMain` keeps per-operation state, such as a current directory or an open transfer. If it does, two windows uploading at once through one instance could interfere. A constructor that can throw would also now fail at type initialisation instead of at form creation.

The second problem is duplication. The "new" case builds a `frmWorkflow` and then attaches `SendAdminInfo`, `SendInfo`, `RefurbishList`, `ValidatedRights`, `GetProductRighsts` and five lambdas. That is line for line what `Wire` already does for the open case. I'll return `Wire(...)` around the new-workflow constructor, so both paths get the same handlers by construction.

The lambdas are the third piece. Each one calls `Host.OtherModule` with a verb string: "打开" for `OpenOrders`, "修改" for `UpdateOrders`, "登记在途" for `OnTheWay`, and "处理" for `FourParamDelegate` and `FiveParamDelegate`. These are spelled out in `Wire`, in the "new" case and again on `frmAdmin`. I want them attached as method groups instead: `Host.OpenOrders`, `Host.UpdateOrders`, `Host.OnTheWay`, `Host.FourParam`, `Host.FiveParam`. The verb then lives in one place. The other file already subscribes `Notices.FiveParamDelegate += FiveParam`, so at least that member exists on the host. I still need to check the others. Each must forward to `OtherModule` with exactly the verb the lambda used, and its signature must match the delegate type on the form.

The method-group switch is also a quiet improvement for unsubscribing. Anonymous lambdas can't be removed later, while a method group can. That matters little here, because the forms own the events, but it costs nothing. The "list" case still attaches its own handlers after construction. Apart from the `Ftp` argument, I'll leave it as it is. The role selection from `wo.State` and the `OnlyInstantiated._OnlyList` bookkeeping stay as they are.

For tests, I'd pin three things. First, the admin, open-workflow, new-workflow and list forms, plus a non-"Admins" notice, all receive the same `FTPMain` reference, and an "Admins" notice still gets null. Second, a workflow created through "new" has the same set of handlers as one opened from an existing order. Third, raising `OpenOrders`, `UpdateOrders`, `OnTheWay` and the four- and five-parameter delegates on a form reaches `OtherModule` with the same verb and arguments as before.